In the loop that builds one child renderer per entry in vfxMeshesArray, the new GameObject is held in a local called `closure`. That name says nothing about what the object is and makes the setup hard to follow. The local should be renamed to describe the object. Behaviour must not change.

For each VFXMesh, the loop creates a GameObject named "ParticleSystemRenderer". It parents the object to this transform without keeping world position and copies the parent's layer. It then adds a MeshFilter, a MeshRenderer and a ScreenDistortionRenderer, and assigns vfxMesh.Mesh to the filter. The local holding that object is called `closure`, which is unclear here. It reads like a lambda capture, not the renderer child it actually is. The name "ParticleSystemRenderer" is already taken by the object's name string, and I don't want to reuse that as the local. I'll use `rendererObject`, which says what the object is without clashing.

The rename is purely local. The object name, the SetParent call with false, the layer copy and the order of AddComponent calls all stay the same. The only other step is to check that `closure` is not used further down the loop body. If it is, those uses must be renamed too so the code still compiles. No test should change, since behaviour is the same. A build is enough to confirm it.